Two light boxes joined corner to corner by a linear spring blow up. This happens at the least density the object menu allows and the most damping the spring menu allows. The pair gains energy every step until it flies apart. A light plank hung from a fixed box already stays calm, but this free pair of two light, equal bodies does not. Damping should only ever take energy out of the system, whatever the masses or damping setting. The existing damper test should also cover the two-small-boxes case.

Right now LinearSpring.ApplyForce takes the relative speed of the two attach points along the spring direction and adds DampingConstant times that speed to the spring force. The simulator then integrates that force over dt. When DampingConstant is large compared with the bodies' effective mass along the spring, one step's damping impulse does more than stop the relative speed. It reverses it with a bigger magnitude, so the spring overshoots and energy grows. Two 0.04-mass boxes, both free, linked at their corners, give a tiny effective mass. That is the worst case, and it includes the rotational terms, because the arms from the centres to the corners are long.

The fix I want is a per-step cap on the damping coefficient. I compute the effective inverse mass along the spring: InverseMass of both bodies plus InverseInertia times the squared cross of each arm with the direction. The damping that exactly stops the relative speed in one step is 1/(inverseMass·dt), so I use the minimum of DampingConstant and that value. This needs dt, so Spring.ApplyForce gets a float dt parameter and the simulator's spring loop passes its step size through. Other Spring subclasses, if any, would need the same signature, which still needs a look. If both bodies are static the inverse mass is zero, and then I keep DampingConstant to avoid dividing by zero. I also update the class comment to say damping at most stops the speed within a step.

For the test, I turn DamperOnTheEndOfALightPlankTakesEnergyAway into a loop over both setups. In the small-boxes case, both boxes are 20 by 20 and not static, with mass 0.04, springed corner (10,10) to corner (-10,-10), damping 30. Energy must now count the anchor's linear and angular terms too, since it moves. The assertion stays the same: the peak energy over 60 steps must not exceed the starting energy.